The WorkFlow controllers, including the purchases request signature controller, no longer compile against the current logging categories and namespace layout. They still use old error-category names and unused imports. They need to build again, and a failed signature save must still be logged as an error.

When saving a row fails, the catch block sets `anyException` and calls `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR`. Sibling controllers use other spellings for the same idea: `ApplicationException`, `AppError` and `Saver`. The category set has probably been trimmed to a few members such as `Error`, `Exception` and `Database`, so these old names fail to build. I could put the old spellings back as aliases in the enum. That would keep the inconsistency alive, so I'm changing each call site to the current member instead. Here that member is `Error`. The message text and the `anyException` flow stay as they are.

The `SST.Integration.Services` and `ERPWeb.HubClasses` imports look unused, and they may point at namespaces that no longer exist, so I'm dropping them. Inside `ERPWeb.Areas.WorkFlow.Controllers`, a bare `Models` may bind to a nested namespace under `ERPWeb` instead of the root `Models` assembly namespace. Adding an alias to `global::Models` inside the namespace pins it to the root. Other files will need the same treatment. A test should confirm that the project builds and that a failing save still logs an error and reports failure.